The settings view model is never told when the user switches tabs, so it cannot show the Remove All button only while the debug tab is open. The settings screen should report tab switches to its view model so the button appears and disappears with that tab.

Right now the SettingsView code-behind only calls InitializeComponent, so nothing reaches the view model when the selected tab changes. The view model's job here is to decide, from the newly selected tab, whether the debug-only Remove All button should be visible. I'm adding a SelectionChanged handler for the tab control that passes the added and removed TabItem to ISettingsViewModel.HandleSettingsTabControlSelectionChanged. That method probably needs adding to the interface and implementing if it doesn't exist yet, and the XAML has to wire the event to the tab control. The shell view is getting similar code-behind click handlers that forward to its view model, so this follows the same pattern.

The main trap is that SelectionChanged is a routed event. A ListBox or ComboBox inside a tab raises it too, and it bubbles up to the tab control. So I only act when e.OriginalSource is the sender. I also check the DataContext type instead of casting, and I pass null when AddedItems or RemovedItems is empty, because the first selection has nothing removed. A test should check that a change from a nested selector is ignored and that switching to and from the debug tab toggles the button.